The main form's code is hard to follow because many fields have meaningless or misleading names. `Bar04`, `DockContainerItem05` and `ButtonX09` say nothing about what they are. `IsBusy` actually stores the log bar's earlier auto-hide state, and `SelectedFilePath` stores project keywords. `EmptyGuid` holds the last applied project, and a field called `QualityRating` shares its type's name. Please rename these to describe what they hold or show, in the code and anywhere else that refers to them. That includes the tests that look fields up by name. Behaviour must stay exactly the same.

Today the state-tracking code in the main form works, but it reads badly. `ShowLog` remembers the previously selected panel in `DockContainerItem07` and the bar's auto-hide flag in `IsBusy`, then switches `Bar04` to `DockContainerItem05`. `UnShowLog` restores both. The status update compares `Ratio` against the zoom factor, refreshes `Bar02` when the spin or trial labels toggle, and caches the last project and quality in `EmptyGuid` and `QualityRating`. Keyword handling caches the last keyword string in `SelectedFilePath` and the parsed list in `WordList`, and `ProtectedKeywords` returns that list. Almost none of these names match their content, and `QualityRating` as a field name shadows the enum it stores. Anyone reading the comparison against the type name has to stop and work out which one is meant.

I will give each one a name taken from its role. `Bar04` becomes `barLogPanels`, `DockContainerItem05` becomes `dockLog`, `DockContainerItem07` becomes `dockBeforeLog`, and `IsBusy` becomes `wasLogBarAutoHidden`. `Bar02` is the status bar, so it becomes `barStatus`. `ButtonX09` is enabled with the other text-dependent commands and sits in the density panel, so it becomes `btnCalculateDensity`. `Ratio` becomes `lastZoomScale`. `EmptyGuid` and `QualityRating` become `lastProject` and `lastQualityRating`. `SelectedFilePath` becomes `lastKeywords`, and `WordList` becomes `protectedKeywords` to match the public property. The comments that name these fields need the new names too. The zoom comment in particular explains the `Ratio` comparison and would otherwise point at a name that no longer exists. I am only renaming here. The comparison in that block and what it does stay as they are, and the mismatch that comment describes is worth its own look separately.

The alternative would be to rename only the handful of fields this file touches and leave the rest of the docking layout numbered. That would leave `barStatus` next to `Bar03` and `PanelDockContainer04` in the field declarations and the initialization code. So I will rename the related docking objects together in the declaration and setup code: dock sites, bars, panels, dock items, the quick-spin and mode buttons, the density grid and the list boxes. A few numbered names with no obvious role can stay for now.

The compiler catches every direct reference, but not the tests. They reach private fields through reflection with string names such as "ListBoxX01", "Bar01", "AddButton" and "FilterTextBox". Those strings must change to the new names, or the tests fail at runtime with a null field rather than at build time. I need to search the whole project for quoted old names, not just identifiers. Two more things need checking. If the designer code sets a `Name` property on these controls, saved workspace or dock layouts may be keyed on those strings, and changing them could stop a user's saved layout from restoring. I should check whether the `Name` values change and how layouts are persisted. Designer resource keys tied to field names also need a look.

Some edge cases must keep working exactly as before. Calling `ShowLog` twice must still not overwrite the remembered tab, because of the guard against the log already being selected. `UnShowLog` with nothing remembered must do nothing. The project and quality cache must still trigger a thesaurus reset only when one of the two changes.

For tests, the existing quick-spin tests, with their strings updated, should pass unchanged. That confirms the reflection names resolve. I also want a test that records a panel and auto-hide state, calls `ShowLog` twice and then `UnShowLog`, and checks that the original panel and auto-hide value come back. Another should change the active project's keywords and check that `ProtectedKeywords` reflects the new list.